The bans list in the main form labels some temporary bans as "EXPIRED" at the wrong moment. Whether a ban has expired depends on the machine's local time-zone offset. Expiry should be judged the same way on any machine, so operators see an accurate ban status.

The bans list builds each ban's expiry from a stored integer, treated as seconds since 1970-01-01. It adds that number of seconds to a DateTime built at midnight on that date, which is in effect a UTC instant. A value of 0 shows as "permanent". Otherwise the computed time is compared with DateTime.Now, which is local time. So the "EXPIRED" check is off by the host's UTC offset. Ahead of UTC, a ban shows expired too early; behind UTC, it shows too late. The fix is to compare against DateTime.UtcNow so both sides are UTC.

The "exp. ..." label still prints that UTC-based time through ToString(), so it reads as UTC, not local. I leave the label alone and fix only the comparison. Whatever writes these expiry values probably needs a look too, to confirm it stores UTC epoch seconds. A test should cover a ban expiring within the local offset window, plus the 0 → "permanent" case.